Deleting other article No.1 from the review page rebuilds the navigation stack, and the rebuilt stack always includes the main articles page, even when the declaration's answers mean that page does not apply. Back navigation from the other-articles input then leads to a page the user should never see. The rebuilt stack should follow the page-transition decision table.

When No.1 is deleted, the view model builds a navigation path. It runs through the question pages, then UnaccompaniedBaggagePage, then MainArticlesPage, and ends at OtherArticleInputPage?otherArticleNo=1. The comment there says MainArticlesPage is always appended and the decision table is not consulted. The normal forward flow presumably does consult it, so the two flows can disagree. I'll ask decisionTableService.GetPageTransitionDecisionTable for the declaration's CustomsDeclaration and append MainArticlesPage only when EnableMainArticlePage is true. I'm calling the existing table rather than re-deriving the rule from the answers, so the rebuild stays consistent if the rule changes.

For the test, I'm extending the Job 11 test in the test class. After OK lands on ConfirmationPage, it goes back, taps Delete, and checks that the title is "Other articles(No.1)". That scenario has no main articles, so it then checks that the page just below the top of NavigationStack is UnaccompaniedBaggagePage. The case where main articles are enabled probably deserves a test of its own later.